In the Current Stock screen, I print, preview the report, close the preview, and then press Print again. The print dialog reopens but stays behind other windows in the MDI area, so the user cannot see it. It should come back in front every time it is reshown.

When a form is already loaded, the form collection calls Show and then Activate on each listed form with that name. Under Mono, a hidden MDI child that is being shown is listed first in the Controls order before its window is mapped. Activate sees it first and does nothing, so the X window stays at the bottom. The fix is to call SendToBack between Show and Activate, so that Activate actually raises the window. That change goes in the form collection. The test needs a helper that can see what is really on top.

Checking Controls order is no use, because that order is the thing that misleads us. My helper therefore asks X directly. It reads the display from XplatUIX11 by reflection, then calls XQueryTree on the parent's handle and takes the last child, which is topmost in X stacking order. It then finds which child control's window has that X window as its parent, since Mono probably wraps each control's client window in a frame. It returns Nothing when no child matches. The test opens Current Stock from the main window, prints, previews, closes the preview, and prints again. It then asserts that the print dialog is the top window.